Authentication and MFA evaluation sometimes end in a generic Failure response only because a module or rule returned an unexpected response type. The result goes null and throws on RequestId. Each step should yield the authentication module response type directly, so mismatches surface when compiling, not as traced exceptions at runtime.

Today `IdentityModuleManager.Authenticate` and `AuthenticationHelper.EvaluateMFA` return a broader type, and the caller narrows it with `as VGAuthentificationModuleResponse`. The comment above the first call says what happens on a mismatch. The cast yields null, setting `RequestId` throws, the catch traces it, and a later null check turns it into Failure. After `EvaluateMFA` nothing guards against null, so a wrong type there probably breaks further down. The real cause is that the signatures promise less than every caller needs. I want to tighten the return types of both methods and every implementation of them, then drop the casts here. Keeping the casts and adding null checks would only hide the mismatch.

Those signature and implementation changes live elsewhere. Any override that returns a different response type must now be adapted. The null check after `Authenticate` still matters, because a module can legitimately return null. The comment about the "as" cast no longer fits and needs rewording. Tests should pin down that a null from `Authenticate` still becomes a Failure response. They should also confirm that `RequestId` is carried through both the plain path and the MFA-pending path.